The spell-arranging screen needs a test with several spells known. Only two spellbooks exist today, force bolt and healing, so a test cannot build a list long enough to move one spell up and another down. We need more spellbooks a test can wish for by name: light, clairvoyance and extra healing. They should not show up in normal level generation yet, so ordinary play and its balance stay unchanged.

The spellbook table builds each entry with Spell(name, look, skill, level, "", effects). Right now it holds force bolt and healing. The planned test wishes for five books and expects the spell list to end up as healing, extra healing, force bolt, clairvoyance, light. So I need light (LightSpells, a LightRoom effect), clairvoyance (a PlayerFunction running SelectedPlayerFunctions.RevealMap) and extra healing (LifeSpells at Skilled, a Healing effect with 6d4 and "You feel much better."). I need to check that LightRoom and the RevealMap player function already exist and that Effect accepts a null configurator.

I don't want these books dropping into dungeons before they are balanced. I could add a frequency argument to Spell, but that touches every call site. A small Rare wrapper that sets frequency to 0 and returns the item is simpler. It also assumes wishing looks items up by name, not by frequency. That is worth confirming. Since the look names now include "yellow" and "grey", the existing force bolt test should wish by "force bolt" rather than "red" so the lookup is not ambiguous. The new test should pin the final spell order after the moves.